The skill-property template type in Leo1 is still called q, and its fields are a and b. Reading SkillPro.FormatText is therefore harder than it should be: you can't tell which field is the property id that selects the milliseconds-to-seconds branch and which is the display text. The type and its fields should get descriptive names, and behaviour must stay exactly the same.

Today SkillPro.FormatText caches its result. If Template.a is not 62, 64 or 70, it replaces every # in Template.b with the integer value. For those three ids it divides value by 1000 and formats the result with the invariant culture. The call goes through NinjaUtil.a, which doesn't explain itself either. Nothing here is broken. The problem is that the opaque names hide the meaning, so I'm renaming q to SkillOptionTemplate, a to id and b to text. Where NinjaUtil is renamed in the project, its a becomes replace. The file's header comment and its inline comment still refer to Template.b and Template.a, so they need the new names too.

This is a rename across the project, so every user of q has to move with it. That includes the skill-related test, which builds templates with object initialisers. The logic stays the same: the id check, the invariant-culture seconds formatting and the caching. The tests should keep pinning these things: under de-DE, ids 62, 64 and 70 turn 1500 into "1.5". Another id replaces both # marks with 1500. A later change to value doesn't alter the cached text.